The generated SkyrimSE implementation classes reference `Main.GameInfo` without qualification. Inside `NetScriptFramework.SkyrimSE.Implementations`, that bare `Main` can resolve to the wrong type or become ambiguous, which breaks the build. Every `TypeInfos` override should reliably use the framework's own `Main.GameInfo`.

Each implementation class overrides `TypeInfos` and returns `Main.GameInfo.GetTypeInstanceInfos(id)` with a fixed id, such as 3423 for this bnet HttpRequest callback wrapper. The name `Main` is looked up from inside `NetScriptFramework.SkyrimSE.Implementations`. If any type named `Main` is reachable in the SkyrimSE namespaces or their usings, it either shadows the framework class or makes the reference ambiguous. That is probably why this needs fixing now, though which type collides still needs a look.

The fix is to write out `NetScriptFramework.Main.GameInfo` in full in every override. A `using` alias would also work, but it would have to be added to each of the generated files and could still clash with local names. The full name is a single consistent change that works for both block-bodied and expression-bodied getters. The ids, including hex ones like 0x0f5a, stay exactly as they are. The project compiling cleanly is the main check, and a spot test could confirm that `TypeInfos` still returns the same entries for a few ids.